Weigh-status changes from the LangDong scale are sometimes lost. The event handler runs on one thread and the 500 ms polling loop runs on another, and they share the status and its "changed" flag without coordination. A change that arrives while the loop is handling the previous one can be cleared before it is acted on. Every status change needs to be handled exactly once, so that work mode and the UI stay in step with the scale.

Today onLangDongMessage compares the incoming e.weighStatus with weighStatus, writes the new value, and sets weighStatusIsChanged to true. The polling loop checks weighStatusIsChanged, switches on weighStatus, and only after the switch (which can include a UI invoke) sets the flag back to false. If the event fires during that switch, its update is wiped out by the late reset. The switch can also read a newer status than the one that raised the flag. The check-and-set in the handler is not atomic either.

My fix adds a private lock object. The handler does its compare-and-assign under that lock. The loop takes the lock only long enough to copy the flag and the status into locals and clear the flag, then runs the switch outside the lock. That keeps the Invoke from running under the lock, which probably would risk a deadlock with the UI thread. Marking the fields volatile would not make the read-and-clear atomic. A test should fire a status change while the switch is running and check that the next tick still handles it.